The parser's semantic actions for for-loop directions and compound assignment operators still return the old enum member names: ForUp and ForDownTo for loop directions, and AssignPlus, AssignMinus, AssignMul and AssignDiv for the operators. The enums have been renamed to To, DownTo, PlusAssign, MinusAssign, MultAssign and DivAssign. Until the parser refers to the new names, the syntax layer does not build. The actions should produce the same meanings under the renamed members so the grammar keeps parsing "to", "downto", "+=", "-=", "*=" and "/=" correctly.

The action classes here are thin. ForDirectionUpAction and ForDirectionDownAction read the keyword token with GetInput(1) but ignore it, and the comment says as much. Each returns a fixed ForDirection value. AssignOperatorTwo through Five return fixed AssignOperator values. The only problem is that they name members by their old spelling. The ForDirection and AssignOperator enums are probably being renamed in another file, and these references now point at members that no longer exist.

The fix is a straight one-to-one rename with no behaviour change. ForUp becomes To and ForDownTo becomes DownTo. AssignPlus, AssignMinus, AssignMul and AssignDiv become PlusAssign, MinusAssign, MultAssign and DivAssign. I could keep the old names as aliases on the enums instead, but that leaves two spellings for the same value and postpones cleanup. Updating the consumers directly is simpler. The mapping has to stay exact, and Mul going to Mult is the one spot where a careless edit could pick the wrong member. The first AssignOperator action, probably plain assignment, is not in the part I am editing, and I still need to check whether it uses a renamed member. The same goes for every other use of these enums, such as the code generator, the interpreter, and any switch statements.

A test should parse "for i := 1 to n" and "for i := n downto 1" and check that the direction is To and DownTo respectively. Each of "+=", "-=", "*=" and "/=" should produce the matching PlusAssign, MinusAssign, MultAssign or DivAssign value. That pins the mapping so a swapped member would fail.